The task web service, and its siblings for forms, float-region settings and print templates, can run database work under the wrong context. Each service builds its controller, and with it the DAOs, when the service object is constructed. That happens before a web method runs and before that call's context exists. The DAOs pick up whatever context is current at that moment and keep it.

Every web method on these services should do its data access under the context of the call being served. Results and writes must follow the request, not the moment the service object was built.

Today TaskService holds a readonly `_controller` field, initialised with `new DesignTimeViewController()` as part of constructing the service instance. Every web method then passes a lambda to `Run` or `Result`, and that lambda calls into `_controller`. The lambda itself runs inside `Run`/`Result`, which is probably where the per-call context is set up, though I still need to confirm that in the bodies of those helpers. The controller, however, was built earlier, by the field initializer, outside that scope.

The cause is a timing mismatch. The DAOs behind the controller take the current context when they are made, not when they are used. A field initializer runs when the service object is created. At that point the call's context does not exist yet, or belongs to something else. So every DAO in the controller is bound to a context that is not the one `Run` establishes for the call.

My fix is to stop holding the controller in a field. I will replace `_controller` with a static read-only property, `Controller`, whose getter returns a new `DesignTimeViewController` each time. Every method body then refers to `Controller` inside its lambda. The getter only runs when `Run`/`Result` invokes the lambda, so the controller and its DAOs are built inside the call's context. I will put a short doc comment on the property explaining this, so nobody later "optimises" it back into a cached field.

I considered a lazily created field, which the existing field layout suggests. It would defer construction to first use. But it would still pin the first context to the instance and carry it into any later call on that same object. Passing the context into the controller explicitly would be cleaner in principle. It would also mean changing controller and DAO constructors across the project, which is far more churn than this needs. A fresh instance per access has no shared state and needs no locking. It also lets the property be static, since it touches nothing on the instance.

The cost is one controller built per call. Each method here uses `Controller` exactly once, so nothing is built twice. Whether `DesignTimeViewController`'s constructor is cheap enough still needs a look; I expect it mostly wires up DAOs. The argument conversions, such as `ToDBTaskDefine()`, already sit inside the lambdas and do not move.

The same pattern exists in the other services. FormService uses `DesignTimeViewController`. FloatRegionSettingWS uses `FloatRegionSettingService`. PrintTempletService has both `PrintTempletDesignController` and a `PrintTempletRuntimeController(ParamType.RunTime)` field, so it needs a second property for the runtime side. I will apply the change to each of them, and sweep the remaining services for readonly controller fields built in initializers.

A test should show that a web method's DAOs see the context `Run`/`Result` establishes for that call. It should also show that two calls on the same service instance, under different contexts, each read and write under their own context. One case should cover a service object created while no context, or a different one, is current; its later calls must still use the call's context. The print-template runtime path needs the same check.